In the tree search code, the regex that checks whether the search string could be a peptide sequence is held in a variable called nonAlphabets. Yet it matches only all-letter strings, and a comment has to warn about the misleading name. The name should say what the check accepts, so readers aren't misled.

Today the search builds a Regex with the pattern ^[a-zA-Z]+$ and stores it in nonAlphabets. The branch that treats the input as a plain string, and opens nodes, runs only when that regex matches. So the variable actually means "letters only". The comment beside it starts with "Despite its name", which shows the name already confuses people. I'll rename it to lettersOnly and drop that hedge from the comment. The rest of the comment stays: only ASCII letters pass, and digits, spaces or symbols skip this stage.

This is a naming fix only. The pattern, the IsMatch call and the branch body stay as they are, so behaviour doesn't change. I'm not flipping the pattern to fit the old name, because the letters-only check is what the peptide search relies on. The variable is local, so no other code needs updating. A test could confirm that an input like "PEPTIDE" still enters the string branch, while "PEP1" or "PEP TIDE" still skip it.